Disposing this object throws a NullReferenceException when it was never fully set up and its modules manager or data object is still null. Disposal should tolerate a partly constructed instance and clean up only what exists. Separately, the custom-strategy check that clears the config id should reuse the class's own check instead of repeating the lookup.

Dispose currently calls ModulesManager.Dispose, unhooks Data_PropertyChanged from Data.PropertyChanged, and disposes Data, all without checking for null. If construction or loading failed before either field was assigned, cleanup throws and hides the original error. I'll guard each member separately, so a present ModulesManager is still disposed when Data is null, and the reverse. Unhooking the handler and disposing Data belong in the same Data guard. Disposing twice probably still reaches the inner Dispose methods a second time. That needs a look, but it is outside this task.

In the config-id reset, the code looks up StrategyHelper.GetStrategyByName(this.StrategyName).IsCustomStrategy inline. The class already has Is_CustomStrategy(), so I'll call that to keep a single definition. Its exact body still needs a check to confirm it behaves the same, for example when the name is unknown. Tests should dispose instances with null ModulesManager, null Data, and both set.